The tender-packaging code has built up dead locals that no code ever reads. Examples are a counter declared in PackProjectFile, the DirectoryInfo results kept from Directory.CreateDirectory, the size, lastwrite and md5 attributes read while unpacking project files, and the signpdf attribute plus an unused node variable in the PDF tab loop. They trigger compiler warnings and mislead readers into thinking these values matter. The goal is to remove these leftovers so the warnings disappear and the code reads honestly, with no change to what the tool does.

Several methods here declare locals they never use. PackProjectFile starts with an nCount that stays at 0 and is never read. The unpacking loop over "lantenia/file/item" reads name, size, lastwrite, lastwriteutc and md5, then decodes the Base64 body. From what I can see, only strName and strLastWriteUtc feed into later logic. Two places assign Directory.CreateDirectory's return value to a DirectoryInfo di that nothing touches. The loop over "lantenia/tab/item[@pdf]" declares xmlPartTab = null and reads signpdf into strSignPdf, and neither is used afterwards. The same pattern of unread signpdf or xpdf reads shows up in sibling files that are being cleaned at the same time.

The fix is simply to delete the unused declarations. For CreateDirectory I keep the call and drop only the assignment. The directory still has to exist, and in the second case File.GetAttributes and SetAttributes still mark it Hidden right after it is created. One alternative the code suggests is to actually use the md5 or size attributes to check the decoded bytes. That would be a behaviour change with its own failure cases, so it does not belong in a cleanup.

The main thing to watch is side effects. XmlHelper.GetAttributeInnerTxt probably just reads an attribute, but I should check it has no logging or throwing behaviour that callers depend on before I drop calls to it. Convert.FromBase64String on InnerText stays, because its result is written out. The lastwriteutc read stays, as do the IsInProjectDir check and the "ydtmp~" directory naming. Before deleting each variable I also need to make sure nothing further down the loops, outside the lines I am editing, refers to it. The compiler will catch that anyway. Other files are getting the same treatment, so the whole set should build cleanly together.

No tests are needed for new behaviour. What a test should confirm is that packing a project and unpacking it again produces the same files in the temporary directory as before. It should also confirm that the freshly created directory is still hidden, and that the PDF tab loop still handles the up values "1" and "2" the same way.